When the cursor message window switches from a cursor message back to a plain message, it can keep the old symbol-getter parameters. A later input-device change then rebuilds the text from the cursor message and overwrites what is on screen. Rebuilding should only apply to cursor messages, and each new cursor message should start without leftover parameters.

The refresh path rebuilds the text whenever symbolGetterParameters is non-null. It localizes localizationKey with the parameters from GetLocalizedParameters. Nothing ties that check to the current mode. The window probably holds on to those parameters after a Show call puts it in Manual mode. Then an input-device change would bring back a stale cursor string over an unrelated message. The cursor path also calls Show(message) before it sets currentMode to Mode.ForCursor, so anything left from the previous message is still in place while the new one is shown.

I am going to gate the rebuild on both a non-null symbolGetterParameters and currentMode == Mode.ForCursor. I will also call window.ClearParameters() before Show on the cursor path, so each cursor message starts clean. I still need to check that ClearParameters resets everything the rebuild reads, including symbolGetterParameters. I also need to check where the new parameters get assigned. If they are set before this call, clearing them here would wipe them.

A test should pin two things. First, a cursor message followed by a plain message, then a device change, leaves the plain text untouched. Second, a cursor message still refreshes its symbols after a device change.